When a user deletes a failed transaction and confirms, it disappears from the pending list. After the app is closed and reopened, though, it comes back. A confirmed delete should be permanent and survive a restart. Otherwise users see transactions they already threw away.

In the view model's delete handler, `model.Delete()` runs inside the try block, but nothing writes the runtime session out afterwards. The removal therefore probably lives only in memory. The J47 test `DeletingAFailedTransactionAsksFirst` cannot catch this today. It leaves through `WorkflowsCommand` back to `HomeViewModel`, reloads offline data in the same process, and checks that the new `OfflineDataViewModel` differs from the old screen and has no `PendingHandovers`. The in-memory state still reflects the delete, so the test passes even though the data was never written. My fix is to call `App.Instance.SaveState(App.Instance.State.RuntimeSession)` right after `model.Delete()`, inside the same try block. That way a failed save is handled by the existing catch, the same as a failed delete.

The test must go through a real restart. It calls `program.Restart()`, waits for `HomeViewModel`, runs `LoadOfflineDataCommand`, and asserts that `PendingHandovers` is empty. The declined-delete path keeps its current check that the item stays. While I'm in this view model, I'll also fix comments that name the wrong statuses. They should say New, CancelledByAdministrator/CancelledByUser and SentBack, to match the code.